Around the Smart output options, names and comments say "image" where they mean something else. The combo and service property that pick the Smart target for databases are called image ones. The panel holding all the Smart target choices is called the image panel, and comments repeat this. Anyone reading or changing this code is misled about what it controls. The code should say what it means, with no change in behaviour, and users' saved Smart settings must still load.

Today `SmartImageFormatCombo` feeds a switch that maps index 1 to Csv and 2 to WordXlsx. On ConversionService, `SmartImageTarget` is documented as "the Smart target for databases" and is returned when `WorksFormatRegistry.IsDatabase(path)` is true. So "image" is simply wrong. `UpdateSmartImagePanel` shows or collapses the whole Smart targets panel based only on whether `FormatSmart` is checked. Comments follow the bad names, such as the Ods case saying it resets "the Smart image combo". In the plan builder, the local `checked_` also reads awkwardly.

I will rename these to database and targets names throughout: the combo and its changed handler, the panel and its update method, and the service property. I will fix the comments that refer to them and rename `checked_` to `checkedFormats`. I will not rename the persisted `Settings.SmartImageTarget` key. Renaming it would probably orphan values users already have saved, so I leave it and add a comment saying it stores the database target. The watch-folder window keeps reading that key but assigns it to the renamed property, and the settings load code keeps reading it to set the renamed combo's index.

The XAML probably still uses the old `x:Name`s and the `SelectionChanged` handler name, so it needs a look and must change to match or the build breaks. I also need to search for any other callers of the old names. Behaviour should stay identical. Tests should pin down that setting the database target on the service still routes database files to it under Smart, and the conversion test updated to the new property name covers this.